When a planned point on the wells tab of an order card is moved to coordinates on another map sheet, and the user types a planned number for it in the same edit, the typed number should survive. After saving, the point should be named after the new sheet with that number, e.g. "0403-14 (N)", and BH_NUM_PL should hold the typed value. Planned numbers are chosen on purpose, so they must not be overwritten.

In the borehole edit form a coordinate change that crosses a sheet boundary asks the user to accept the new sheet. Once accepted, the save path probably recomputes the planned number for the new sheet. That would discard whatever the user put into BH_NUM_PL in the same edit, and BH_NAME would be built from the recomputed number. I still need to look at where the sheet change is handled and where BH_NUM_PL is filled in. The rule I want is narrow: if the user has set a planned number in this edit, keep it and only rebuild the sheet part of the name. Recalculating stays the fallback when the field is left alone. I prefer this to dropping the renumbering altogether, because a point moved without a typed number still needs a valid number on its new sheet.

The test pins this down. It creates a well K2 at 12300, 8300 with a random planned number between 100 and 899, then moves X 1 km east to 13300, which falls on sheet 0403-14, and sets BH_NUM_PL to that number plus one. After saving, BH_NAME must read "0403-14 (n+1)" and BH_NUM_PL must equal n+1. The random base keeps the number from accidentally matching one the application would pick itself.